The 30-second floor for the IP cycle interval is typed out as a bare 30 in many places in the IP cycle settings screen. This covers the initial load check, both text-field handlers and both stepper handlers. If the minimum ever changes, every copy has to be found and edited by hand, and missing one would make the fields, steppers and saved value disagree about what is allowed. The minimum should come from one project-wide definition that the rest of the code can also refer to. How the controls behave for the user should not change at all.

Today the settings view repeats the minimum period as a literal in several places. On load, while scheduling is on, an IpCycle below 30 is reset to 600. When the minutes text is emptied, the seconds stepper is lifted to 30 if it sits below that. After the minutes text is cleaned up, 0 minutes with fewer than 30 seconds forces 30. When the seconds text is empty or has no digits, the fallback is 30 if minutes are 0 and 0 otherwise, and the last one is written as the string "30". The minutes stepper bumps both seconds controls to 30 when stepped to 0 if the seconds stepper sits below 30, and the seconds stepper refuses to go below 30 while the minutes field reads 0.

The problem is not a wrong value but duplication. The same rule lives in fourteen comparisons and assignments spread across five handlers. A plain search for 30 is also risky, because 30 means something else elsewhere in the project. The dialog auto-close countdowns and the load-balance prompt use it as a number of seconds before closing. The reconnect logic had a similar problem: one constant served both as a countdown length and as the attempt total shown in the log. So I am moving these magic numbers to named constants in the shared QUALAREN Constants class. In this file that means MIN_IP_CYCLE_PERIOD.

I could add a private const to this view class instead. But the floor is really a rule about how often the IP may cycle, not a UI detail. Other code that validates or schedules the cycle should probably check against the same number, so it belongs with the shared constants. I qualify it as QUALAREN.Constants here because this file sits in the Nornevik.IXRIRA.ProVpn.UI namespace. Other UI files refer to an unqualified Constants, so it is unclear whether a bare name would resolve to the same class. Spelling it out removes the doubt.

The 600 default on load stays a literal. It is a different value with a different purpose, the fallback for a bad stored setting, and not the minimum. The comparisons keep their strict less-than, so a value exactly at the minimum is still accepted unchanged. The string fallback becomes the constant's ToString, which gives the same "30" for an integer. The assignments to IntegerValue take the constant the same way they took the literal, assuming it is an int. The nearby comments still say "30" in their examples ("lifts the seconds to 30", "becomes 30", "under 30 seconds"). They are only true while the constant keeps that value, so they are worth a second look.

In the other files the same sweep touches the log line cap, the notification icon blink interval, the dialog auto-close interval and the maximum reconnect count. That last one also means the "attempt N of M" log message now reports the real attempt limit, not the countdown length. Those constants have to exist in the shared class with the values the literals had, or behaviour shifts.

A test should pin down that the screen behaves exactly as before. With 0 minutes and seconds below the minimum, from text entry or either stepper, the seconds end at the minimum. Emptying the seconds field with 0 minutes yields the minimum, and with non-zero minutes yields 0. A stored IpCycle below the minimum with scheduling on resets to 600, and a value exactly at the minimum is left alone.